The null-argument guards across the point and plane geometry code are written as comparisons against a cast null, such as `(DPoint2D)null` or `(ArtGeometry.DPoint3D)null`. The cast is noise and makes simple checks look unusual. I want plain null checks in these guards. Behaviour must not change: a null argument still throws `ArgumentNullException` with the same parameter name, and `Equals` on a null or wrong-typed object still returns false.

Each guard currently compares its parameter against a typed null before throwing `ArgumentNullException` or, in `Equals`, returning false. In `DPoint2D` this covers `IsWithinDistance`, `Distance`, `AngleRadians` and the copy constructor. In the 3D point class it covers `IsWithinDistance`, `Distance` and `Equals`, and the plane-style class has two more. A comment in that class says the cast picks the `DPoint3D` `==` overload, which handles a null operand without calling a member on it. With a bare `null`, the literal converts to the point type. If the type declares a single `==` taking two instances, overload resolution should still pick that user-defined operator over reference equality, so the null-safe path is probably unchanged. I still need to check each type's operator declarations. A second overload with a different right-hand type would make `== null` ambiguous and fail to compile.

That comment will stay next to a comparison that no longer casts, so it needs rewording or removal. Tests should pin down that each method still throws `ArgumentNullException` naming the correct parameter for each null argument. They should also check that `Equals(null)` and `Equals` with a non-point both return false, and that non-null inputs give the same results as before.